The read-write FRP collection has three faults. It subscribes to its change stream but can never unsubscribe, so a collection stays alive and keeps reacting for as long as the stream does. Its Add notification passes on the incoming arguments, so the index observers see can differ from where the items actually went in. A Remove for an item that is not in the list throws instead of being ignored. Bound views need accurate notifications, and owners need a way to detach the collection.

Today the constructor of FRPReadWriteCollection calls Subscribe on the changes observable and throws the returned handle away. Nothing can end that subscription, so the source keeps the collection reachable and keeps feeding it. I will keep the handle in a field and make the class IDisposable, with a Dispose that disposes the handle. This matches the read-only collection, which I am also changing to end its subscription in Dispose. The field is always assigned in the constructor, so I don't null-check it. Repeated Dispose calls depend on the subscription handle tolerating that. Rx handles probably do, but I still need to check.

In the Add branch the code works out its own newIndex and newItems and inserts newItems at newIndex. It then raises CollectionChanged with the original args. Those args' NewStartingIndex may not match newIndex, and a ListBox that trusts the event would then put items in the wrong place. Rather than trying to make the incoming args agree, I will build fresh Add args from newItems and newIndex, so the event describes exactly what happened to items.

In the Remove branch each item is found with IndexOf, and the result goes straight into RemoveAt. When the item is missing, IndexOf returns -1 and RemoveAt throws inside the subscriber, which probably ends the subscription. Skipping such items with no event is the gentler choice, since a remove for an item that is already gone has nothing to report. I'll extend the comment to say so.

Tests should check four things. The index in an Add event must equal the items' actual position in the list. A Remove that includes an absent item must remove the others, raise one event each for them, and not throw. After Dispose, further emissions must leave the list and the events unchanged.